The method that walks through the composed operations looks up the variables it reads by index and subindex. It stores each result in a local named `Mobjective`, and in the branches that take a second operand, `Mobjective2`. The name is unclear and says nothing about what the value is: the source object whose data type the operation reads. Anyone reading or changing these branches has to work out what it means each time. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, including the exception thrown when a lookup finds nothing.

Right now the code reads the index and subindex of the first variable through `dtrans.getNumericValueU32`. It then calls `_myMC.getObjectByIndex(Variable1Index, Variable1SubIndex)` and stores the returned `MCManager.Models.MCObject` in `Mobjective`. If that is null it throws a bare `Exception`. Each operation branch that takes a second operand repeats the pattern with `Variable2Index` and `Variable2SubIndex`, stores the result in `Mobjective2`, and does the same null check. Each lookup sits under the comment "//source data type", so the object is plainly the source of the operand. The name `Mobjective` hides that.

The fix is to rename the locals to match their role. The first operand's lookup becomes `sourceObject`. Every second-operand lookup becomes `sourceObject2`. That mirrors the existing `SrcVarIndex`/`SrcVar2Index` naming right next to them, so the "2" suffix keeps the same meaning it already has. There are nine second-operand sites across the branches. I want all of them to use one name, so a reader moving between branches sees the same pattern each time.

I thought about going further. One option is to pull the lookup and null check into a small helper, since the block is repeated almost word for word. Another is to drop the local, because in the lines I am touching it only feeds the null check. Both would change the shape of the code more than this task calls for. A helper would also need a decision about the exception, and I don't want to make that here. A straight rename keeps the control flow, the call arguments and the thrown exception the same. That is what makes it easy to review.

The main risk is scope. Each `sourceObject2` is declared inside its own branch, as `Mobjective2` was, so the repeated declarations don't clash with each other. `sourceObject` lives in the enclosing scope. C# would reject a nested local with the same name, but the suffixed name avoids that. I still need to check that nothing in the enclosing method already declares `sourceObject` or `sourceObject2`. I also need to check for uses of `Mobjective` or `Mobjective2` further down each branch, past the null check, for example where the data type is read. Each of those must be renamed too. The compiler will flag any I miss, so a clean build is the real confirmation.

Nothing outside this method should need to change. These are locals, so no caller, serialized field or public member depends on the names. I'll search the file for any remaining `Mobjective` to be sure, including in comments, so no stale mentions are left behind.

Because the behaviour is meant to be identical, the existing tests should pass unchanged. If a test exists for composing an operation with a second operand, it is worth confirming that it still passes. It would also help to have one case where `getObjectByIndex` returns null for the first variable, and one where it returns null for the second. Each should still end in an exception. That pins down that the null checks still guard the right lookups after the rename.